The decoder and generator tests each look up the choice list by casting form.Controls("ChoiceList") to a ListBox, over and over. The repetition is noisy and spreads the control name everywhere. A rename or type change would mean hunting down every copy. The tests should fetch the choice list in one shared, readable way.

Today each test that touches the choice list writes CType(form.Controls("ChoiceList"), ListBox) inline. Some tests first bind it to a local list. Others cast it in place to set SelectedItem or SelectedIndex. This happens in DecoderTests and in GeneratorTests, including the generator's Generate helper and the round-trip test that drives a separate decoder form. The shared Ui module already holds helpers like Type and Click that take a form and hide control lookups. Putting the cast there fits that pattern better than a private helper in each test class. A private helper would just duplicate the lookup between the two classes.

So I add one function in Ui that takes a form and returns the ListBox. Then I replace every inline cast in both test classes with a call to it. Where a local was used only once, as in StartListsEveryChoice, I can drop it. Where list is used several times, as in ClearEmptiesBoxesAndKeepsChoice, I keep the local and assign it from the helper. Behaviour must not change: the same control name and the same cast. The existing tests are the check, and they should pass unchanged.